When two cars come into contact without a prior collision-enter event, the side of the contact is recorded with the opposite meaning from the one used for normal collisions. So the car reacts as if hit on the wrong side. This fallback should produce the same side assignment that a regular collision does.

In this contact-handling method, if `_collisionMap` has no entry for the other collidable, the code computes a side value from the other car's current x compared with `CollisionLastWorldPosition.x`. Right now it stores 1 when the other car is to the left and 0 otherwise. The nearby comment even admits this is the opposite of the mapping `TreatCollision` uses. The switch that follows reads `_collisionMap[p_collidable]`, so a contact that started without an Enter gets handled with the sides reversed. I want to flip the ternary to 0 for left and 1 for right, and reword the comment to say the mapping now matches.

I'm keeping this a minimal swap rather than reworking the switch branches, because entries written on Enter already feed the same switch with the correct meaning. I should still confirm in `TreatCollision` that 0 really means "other car on the left." When the two x values are exactly equal, the car now falls to 1 (right) instead of 0. A test should simulate a contact with no prior Enter, with the other car on each side, and check the same branch runs as for an equivalent Enter.